Choosing the graph command, from the menu or the toolbar button, does nothing useful on an open document today: it fails with a "not implemented" error. Several helpers the graph view and its condition dialog depend on also fail the same way. They cover saving and restoring each channel's display conditions, finding a recording start near a position, building "1-3,5" style number lists, and stripping characters from text. A user should be able to open a graph of the current document, confirm its display conditions first, and get those per-channel conditions back the next time.

Right now `AmpDRead`, `AmpDWrite`, `DocdnutofalS`, `DocTmiSearM` and `DocstTrimAll` all throw `NotImplementedException`. The graph path runs through some of these once the menu handler is wired up, so all of them have to work before the graph command is usable. `DocMakSearM` already works. It starts at index 1 and walks forward through `doc_arrayl3` until it reaches a position not smaller than `lpoi`, and it ignores `ihin` entirely.

Per-channel display conditions go in a file next to the document, named `Docum_savnam` plus "_amp" plus the channel number. `AmpDWrite` writes the 102 ints of `ia` and then every entry of `al` as a double. A failure shows a message box, "Error1061: " followed by the exception text. `AmpDRead` reads the 102 ints back, then reads doubles until the end of the stream. With `imode` 0 it copies the ints into `ia` and hands back every value. With any other mode it leaves `ia` alone and keeps only the current condition set. The low four bits of the stored `iw[100]` select that set. Each set `i` holds `iw[i]*5` doubles, so I skip the sum of the earlier sets and keep the next `iw[ik]*5` values. A missing or short file is an expected case when nothing has been stored yet. Any exception clears `al`, and the caller simply gets 0 back.

`DocTmiSearM` needs the same search over `doc_arrayl1` that `DocMakSearM` does over `doc_arrayl3`. Rather than copy the loop, I'm moving it into one shared private search that both call. While I'm there, I'll make it honour `ihin` as a starting hint, since callers pass their previous result. The search starts at `ihin` when it lies between 1 and Count−1, steps back while the previous entry is still at or beyond `lpoi`, then steps forward past smaller entries. It never goes below index 1, so the leading 0 entry is never returned. The result stays the same as before: -1 for an empty list, the Count if every entry is smaller. The only difference is that it no longer rescans from the start each time. The entries are read as boxed longs directly. That relies on the lists holding `long` values, which is how they're filled.

`DocdnutofalS` is a small state machine for building range text such as "1-3,5,7-9". `isr[0]` tracks whether a run is open, with one element or more, and `isr[1]` whether anything has been written yet. The start of a run adds a comma if needed, then the number. A second consecutive number adds a dash. When a run of two or more closes, the number before `inum` is added as its end. `DocstTrimAll` removes every occurrence of the two given characters. `cmod` doesn't seem to be used with any value other than 'A', so I'm ignoring it for now.

Outside this file, the menu and toolbar handlers get a real body. It opens the condition dialog, falling back to registry values when nothing is stored, and then creates the graph view. The mark-label dialog should split the stored "label\ncomment" text, so the comment is kept when the label changes. The graph's block read also looks off by one and probably needs its start moved one row forward.

A test should build a small document with two recordings and a few marks, then press the graph menu and confirm that a new view is opened. It should also do a write and read of the "_amp" file in both modes, check a range string built across gaps, and search before, between and after the marks with different `ihin` hints.